The dialog service accepts a parameter for the primary button command, but that parameter never reaches the command. When the primary button is pressed, the command runs without the caller's parameter. Callers who supply one need it passed through to both execution and the enabled/disabled check.

Right now the dialog method sets PrimaryButtonCommandProperty directly to primaryButtonCommand. It does nothing with primaryButtonCommandParameter, even though the method takes it. Whatever invokes that command from the dialog probably passes no parameter or a null one. So any command that depends on its argument either fails or runs against the wrong data. Its CanExecute also gets evaluated against the wrong argument.

I plan to wrap the command only when both the parameter and the command are non-null. The wrapper is a RelayCommand whose execute calls primaryButtonCommand.Execute(primaryButtonCommandParameter) and whose can-execute calls CanExecute with that same parameter. Another option is a separate parameter property on the content dialog, but it would still need checking. Wrapping keeps the change in this one spot. To keep the button's enabled state live, I forward the inner command's CanExecuteChanged to relayCommand.NotifyCanExecuteChanged(). That subscription outlives the dialog unless it is removed, so it could hold the wrapper alive. That needs a look. When no parameter is given, the original command passes through unchanged.

Tests should check three things: the parameter reaches Execute, CanExecute sees the parameter, and a CanExecuteChanged raised on the inner command reaches the wrapper.